Server-version checks in the metadata code compare a connection's host version against version values kept on the connection class. Those thresholds are wanted in a single shared home next to the provider's other constants. Then every version gate (V5R4 schema delimiting, pre-V7R2 DATALINK sizing) reads from one place and stays consistent.

This metadata file gates behaviour on the server release in two places. Schema names are delimited only when cn.HostVersion is at least V5R4. The documented DATALINK length is substituted only when HostVersion is below V7R2. Both comparisons currently use iDB2Connection.ServerVersion.V5R4 and V7R2. With the connection being rewritten, HostVersion is now an int documented as matching iDB2Constants.VRM_*, so the natural fix is to compare against iDB2Constants.VRM_V5R4 and VRM_V7R2. Those pack version and release into the second and third bytes, e.g. 0x050400.

Each comparison must keep its exact sense: >= for V5R4 and < for V7R2, so V7R2 itself still does not get the DATALINK override. Because the encoding sorts by version, then by release, the ordering holds across V5 and V7. Other references to the old ServerVersion values elsewhere in the provider probably need the same change. A test should pin the boundaries: V5R3 leaves schema names undelimited and V5R4 delimits them; V7R1 overrides the DATALINK size and V7R2 does not.